The box style accessors that every renderer uses for borders have short, meaningless names. Nothing says which one is the foreground colour, which is the top, bottom, left or right line style, which is the shadow flag, or which are the arc sizes. Anyone reading the spreadsheet, PostScript or RTF border code has to work out from context what each call returns, so mixing up sides is easy and hard to spot. I want these accessors to have descriptive names that state what they return, used the same way in all renderers. Rendered output must not change.

In the spreadsheet renderer, the border drawing code and CreateBorders both call style.Eh() for the colour, then Ed(), Ef(), Ee() and Eg() for the four line styles, and Ei() for the shadow flag. The sides can only be read from how the results are used. Ed's rule goes at y with side marker 1, so it is the top. Ef's goes at y + height with marker 2, so it is the bottom. Ee's band sits at x and Eg's at x + width, so those are left and right. Eh feeds every line and the shadow blend, so it is the foreground colour. Ei gates the shadow. The other renderers agree: the RTF code fills lineStyles as top, right, bottom, left from Ed, Eg, Ef, Ee. The PostScript code widens the shadow when Eg or Ef is a double line, and names the Ej and Ek results arcWidth and arcHeight. cd(bool) returns a line style chosen by a side flag.

Nothing here misbehaves. The problem is that the names hide meaning, and each reader has to rebuild this mapping. I plan to rename the accessors on BoxStyle to getForeColor, getTopStyle, getBottomStyle, getLeftStyle, getRightStyle, HasShadow, GetArcWidth, GetArcHeight and GetLineStyle, and update every caller. I considered adding readable wrappers next to the old methods, or adding comments at each call site. Wrappers would leave two names for the same value, and callers would keep drifting between them. Comments would not stop someone passing Ef where Ee was meant. A straight rename gives one name everywhere. getBackColor and getLineWidth already have readable names, so the new names follow the same style.

This must be a pure rename with no change in behaviour. Each call site has to swap in the exact accessor it called before; I must not "fix" anything by picking another side. One example is the DrawLine path, which takes its line style from the top-style accessor only. It keeps doing so, even though a reader might expect something else. The other logic around the calls also stays as it is: a line width of 0 becomes 1, the shadow colour is 2130706432 plus the foreground colour blended against the container or box back colour, and the side markers 1 and 2 are unchanged. In the RTF table code, the Ej and Ek results land in variables named columns and rows. I keep those variables as they are and only rename the calls, though their naming probably deserves a later look.

Beyond this file, the same calls appear in the PostScript and both RTF renderers. BoxStyle itself has to be changed, and probably a few more renderers or helpers use these accessors. A project-wide search for the old names is needed so none are left behind; the compiler will catch any I miss. CellBorders.hN and PostScriptWriter2.a have equally unclear names, but I leave them for a separate pass to keep this change limited to the style accessors.

The risky part is mapping the side names, especially bottom versus right and left versus top, because Ef and Eg look alike. I tie each name to its geometric use in the spreadsheet code and confirm it against the RTF ordering and the PostScript double-line shadow adjustments.

For tests, the key check is that output stays identical. I want to render a box with a different line style on each side, a coloured foreground, a shadow, a double line and rounded arcs to spreadsheet, PostScript and RTF, and compare against the output from before the rename. A case with asymmetric borders, for example only the bottom and left sides set, would catch any mixed-up side.